The document form's invoicing and quote handling have no test coverage today, so regressions go unnoticed. When a saved delivery note is invoiced, it should get today's date and the next number. That number continues either the invoice series' own sequence or one sequence shared by all series, depending on the first line of Opciones.txt. The list should then show both invoices. A quote should have no invoice fields and should appear in the quotes view. Invoicing a quote should turn it into the next delivery note of its series, keeping the client, lines and total, and should take the stock.

The test class already covers creating and editing documents through helpers such as Nuevo, Abrir, Ejecutar, Leer and Numeros. Nothing yet pins down what BotonFacturar does. For a normal note it assigns an invoice number and date. For a quote it converts the document. Both paths depend on data already in CabeceraAlbaran, and the numbering also depends on a setting read from Opciones.txt next to the executable. Those are the parts most likely to break quietly, so I want one scenario that exercises them end to end.

For numbering, I seed two earlier invoices dated today: number 12 in series F and number 30 in series G, on notes 101 and 102 of series A. With "0" in the options file, a new note invoiced in series F should get 13, the next number in F. With "1" it should get 31, the highest number across all series plus one. Choosing two series with clearly different maxima makes the two rules give different answers, so a mix-up between them fails the test. Both seeded rows use today's date. The number is probably meant to restart by year, so rows from a past year would test something else.

Invoicing a fresh note takes the same steps twice, so I put them in a private helper. It creates a note with the Albarán button, opens the series selector, sets invoice series F and client 9, and saves. It then checks that Facturar is enabled, clicks it, and checks that Facturar becomes disabled and the invoice date reads today in dd/MM/yyyy. Between the two calls I only rewrite the options file. That relies on the setting being read each time an invoice is made, not cached at startup, and the test will show whether that holds. After both invoices, I read the grid's TablaAlbaranes table. The rows past 102 should be exactly A103 F13 and A104 F31, so the list shows what was saved.

For quotes, a new document from the Presupuesto button should come up as series P, number 1, with the label "Presup." and the invoice field disabled. I save it with client 9 and insert one line directly: article 000001, 2 units at 12.1. P1 must not appear among the notes. Once the quotes option fires its OnClick, the third column header should read PRESUPUESTO and the list should be exactly P1.

Converting uses Facturar on the open quote. Inside a Usuario scope I expect a message starting with "Presupuesto convertido en albarán.". After that the notes option should be checked again. The new document should be A105, the next number after the two invoiced notes, and should keep client 9. The status bar's fifth panel should read "TOTAL: 24,20", which shows the line was carried over. DevolverStock for 000001 should be 6.0, which shows the stock was taken at conversion. That last point matters because saving a quote should probably leave stock untouched.

The test writes Opciones.txt and leaves it behind. I still need to check whether other tests read that file or whether fixture setup resets it. If they do, the test should restore the file afterwards so the order tests run in does not change results.